Running the DynaConnect sync on a machine order item whose pallet has no production order row fails badly. Only one kind of error is reported, and others leave the progress dialog stuck open. Every failure should show an error notification and close the dialog. A nearby validation step should also stop failing when its timer is not set up.

SyncDynaConnect is an async void method. Its try block catches only GazellaExceptions. The summary comment says it needs a pallet with a ProductionOrderRowId, and that First() and Value throw when there is none. Those throws are ordinary exceptions, so they escape the handler. In async void code they go straight to the synchronisation context and skip the dialog handling. I'm adding a general Exception catch after the GazellaExceptions one. It must come second, since a general catch before a more specific one does not compile. It sends the same Error notification. I still need to confirm that the dialog is closed after the try/catch, probably in a finally or in code below it, and not inside the try. Checking the pallet up front would cover only this one case. The catch-all also covers anything else the remote call throws. I'll update the summary comment to match.

Separately, the method ending the validation block calls ValidatorTimer.Start() unguarded. ValidatorTimer can probably be null when that code runs, for example before it is created, so I'm using ValidatorTimer?.Start(). Tests should check three things. First, an item with no production order row produces an Error notification and a closed dialog. Second, GazellaExceptions still report their message. Third, the validation path runs without throwing when ValidatorTimer is null.